The Android project's generated resource class is missing entries for many of the resources the game now relies on. The menu tier buttons, the per-tier level buttons, the options checkboxes and buttons, the level pictures and board backgrounds, the activity and dialog layouts, and the banner ad unit strings have no constants. Code that refers to them through `Resource` does not build, so the menu, level selection, options and game screens cannot be shown or tested. Every one of these resources needs a constant under its exact name, with a value that no other resource shares.

The resource class currently ends its drawable list at winMedium5 (0x7f020016), its layout list at ViewWin (0x7f030008), and its string list at store_picture_title (0x7f050003). The Id class has entries such as none (0x7f080002). Each nested class has a static constructor that calls `ResourceIdManager.UpdateIdValues()`. Nothing in the class covers the tier buttons, the level pictures, or the selection and options screens. So any activity that calls something like `FindViewById(Resource.Id.btnEasyGame)` or `SetContentView(Resource.Layout.GameMainActivity)` has no symbol to bind to.

The cause is simple: this class has no entries for the new layouts and drawables. I am adding the missing constants to each category and keeping the aapt numbering scheme. Drawables continue from 0x7f020017 up to 0x7f020028: the level pictures w2 through w6, w11 through w15 and w21 through w25, plus the backgrounds back, m1_back and back_diff. Layouts continue from 0x7f030009: main, the three selection activities, GameMainActivity, OptionsMainActivity and the Ad, Win and Lose dialogs. Ids begin at 0x7f080025. The two banner strings sit at 0x7f05000d and 0x7f05000e. The Id and String ranges start well above the last entry in each; entries probably already fill the gap, but I still need to confirm that before picking numbers. What matters is that no value inside a category is used twice.

I could leave this to a rebuild and let the generator produce the file. But the whole codebase, tests included, has to compile against these names now, and I want the numbering to be predictable. Writing the entries in the same form the generator uses means a later regeneration should produce an equivalent file rather than a conflicting one. It is also reassuring that `UpdateIdValues` runs in each static constructor, so at runtime the values can be corrected against the real package. The constants mainly have to exist, have the right names, and be unique.

Names are the part that must be exactly right. The tests print views and bitmaps by resource name. They expect "bitmaps back w2" on the first easy level, "m1_back w25" for medium level 5, and "back_diff w13" for hard level 3. They click btnEasyGame, btnMediumGame, btnHardGame, l1Button through l5Button, chkMusic, chkSoundFx, btnReset and btnBack, and they read imageView on the win screen. Any misspelling, or a mix-up between the w1x and w2x groups, would quietly send the wrong picture to the wrong tier. The odd pieces need care too. An id called `layout` next to the nested `Layout` class is fine because C# is case sensitive, and the lowercase layout name `main` is unusual but legal. The two strings, Banner_Ad_Unit_ID and BannerID, look similar but are kept separate.

Other parts of the project have to agree with these entries. The actual layout XML files and drawable assets must exist under these names, and the activities must use these constants. The tests also use btnOptions, btnExit, lblGamesPlayed, closeBtn and imageView1, which I am not adding here. I need to check that those ids are already declared in this class.

For the tests, I want them to pin down that each tier opens with its own grid size and background: 25, 50, 70 and 100 tiles across the levels the tests open. Each level should show its own picture, and locked tiers should report as disabled. Together these confirm that the names resolve to the right assets.